When a mirror rune is cast and the player never aims, the mirror copies do not fly properly. Their direction is taken from aim data that was never filled in, so it is zero and the copies have no real line or destination. They should instead fly each sword's fan line mirrored downward, matching the mirror line already drawn, and come back so the next player round starts. I also want the behaviour around copies pinned by tests: separated copies fly the player's aimed lines rather than the default fan, and aimed mirror copies leave from the spawn line.

Today the mirror copy is spawned at `_mirrorEmitData.EmitPoint` and emitted with `_mirrorEmitData.Dest` and `_mirrorEmitData.Direction` exactly as stored. That data is filled when the player aims. If nobody aims, the hero still launches its fan, but the mirror data keeps a zero direction and whatever destination it held. The copy is emitted along nothing. The mirror line on screen is drawn as the sword's line flipped downward, so the copy and the line disagree, and the round may never finish cleanly.

The fix belongs at the point where the copy is emitted. If the stored direction equals `Vector3.zero`, I build it from the sword itself: keep `sword.Direction.x` and negate its y. I then need a destination to match. Rather than invent a fixed distance, I cast a circle the size of a sword (`BattleSystem.Args.sword.radius`) from the mirror point along that direction. The cast uses `Controller.RaycastDistance` against `CustomLayer.ReflectMask`, the same reflect layers a sword bounces off. The destination is the hit point pushed out along the normal by the radius, which is where the sword's centre stops. The aimed path is left alone, so only the never-aimed case changes.

One edge case is the cast missing and returning a default hit. Inside a walled board at the raycast distance it should always strike something, but that is worth a look if boards ever open up. The emit point also matters. The mirror copies leave from the centre of the spawn line, above the board. So the test scene's top wall has to sit with its collider resting on the spawn line, not centred under it. I move its offset up so the empty spawn line is in play, and a downward cast from there reaches the board instead of starting inside the wall. The aimed mirror test's comment changes to describe the exit point as the spawn line's centre, over the screen. Its check that copies appear above y 6.6 still holds.

The hero tests need more than the plain battle world now. They spawn a Separation prop through `Legion` and read private fields with `Field`. So the fixture switches to the content world, which probably carries the data those props need.

For the never-aimed case, I cast the mirror rune, never tap, and collect each copy's direction from `_copyList` as it first appears. I expect three copies along the fan mirrored: about (-0.9397, -0.342), straight down, and (0.9397, -0.342). I then wait for `OnPlayerRoundStart` to be called a second time, which proves the copies return and the round ends.

For separation, I hit the prop, complete a rune and tap at (160, 640). Then I record six copy directions in separation order. Each should match the direction of the line drawer it is paired with, index 1 + i % 2 of `_lindDrawers`. The first should be 26 degrees left of up, not a fan angle. The test also waits for the next round start. I add that same wait to the aimed mirror test, so every case shows the round actually comes back.